The main window tests can only dismiss message boxes. The timer trick that closes a modal box lives inside a single helper in that test class. It cannot fill in a file dialog, read what a dialog shows, or be reused by other test classes that also need to answer modal dialogs.

Three user-facing behaviours have no coverage: saving a document and opening it again, word wrap applying only to the selected tab, and the About box showing the program's title, version, copyright and description. These should be covered so regressions are caught.

Today `ClosingMessageBoxes` starts a Windows Forms `Timer` with a 100 ms interval and then runs the action. On each tick it walks `Application.OpenForms` and closes the first form that is `Modal`. This works because the message box's own modal loop pumps the timer. The approach is sound, but closing is the only answer it can give, and it is private to this class. The save/open, About, hash code and exit flows all block on a modal form, and each needs a different response: type a path and accept, or read some labels and then close.

I want one shared helper that keeps the timer mechanics and takes the response as a delegate, `Answer(Action<Form>, Action click)`, plus a small `ChooseFile` that sets the dialog's active control text to a path and clicks its `AcceptButton`. `ClosingMessageBoxes` then becomes a one-line call that passes `form => form.Close()`, so the existing Replace all and tab Close tests keep their behaviour. I considered copying the timer loop into each test, or adding hooks to `Main` that bypass the dialogs. Both were rejected. Copies drift apart, and hooks would mean the tests no longer exercise the real menu paths.

For the round trip, I write to a fresh temp file named with a `Guid`, so runs never collide. I set two lines with `\r\n` and trigger Save As through the menu item behind `GetPrintPreviewMenuItem`; that accessor's name is unclear, but it is the one that raises the save dialog. The test then checks that the file holds exactly that text. Next it clears the editor and opens the file through the item behind `GetSaveMenuItem`. Opening should add a second tab, titled with the file name, holding the original text. Checking `TabCount` is 2 pins down that opening creates a new tab rather than overwriting the current one. The file is deleted after the window is disposed.

For word wrap, I record the first tab's `WordWrap` and add a tab through `GetOpenMenuItem`, which probably creates a new blank tab. Then I toggle through `GetToolbarMenuItem`, another name that is unclear for what it does. The new tab and the menu check mark should both flip. After `ClickTab(main, 0)`, the first tab must still have its original value and the check mark must follow the selection back. That catches both a global setting and a stale check state.

For About, the answer delegate captures the form's caption and the version, copyright and description texts before closing it. The form is gone by the time assertions run, so the values must be read inside the delegate. The expected values come from the assembly's title, version, copyright and description attributes rather than literals. I use `EndsWith` and `StartsWith` where the box probably adds a prefix or extra text, and an exact match for copyright.